Several plugin test classes each declare their own class fixture whose only job is to hand back CloudServer.Shared. Their constructors and Dispose methods are empty. This is boilerplate that hides where the cloud state comes from. The tests should use the shared cloud server directly so they are easier to read and maintain.

FileProtocolFixture does nothing except expose CloudServer.Shared through its Cloud property. FileProtocolTests takes it through IClassFixture and copies fixture.Cloud into _cloud. The fixture's constructor and Dispose are both empty, so xunit creates and disposes an object that holds no state of its own. The indirection adds no isolation either, because every fixture returns the same shared instance. AccTests, PushpinsTests and ClashIssuesTests follow the same pattern, and AboutTests has an empty Dispose, so I'm cleaning these up together.

I drop the IClassFixture interface and the fixture parameter. The constructor keeps only HostFixture, which still comes from the "host" collection, and assigns _cloud from CloudServer.Shared. I keep _cloud as a field so the test bodies don't change. Behaviour should stay the same because the same singleton is used.

xunit must no longer try to resolve a FileProtocolFixture parameter. Running the class should confirm that construction works and the existing tests still pass.